The exported land-register sheet often fails to open in Excel or shows wrong data. It breaks when a name, spouse name, address or place name contains characters such as "&" or "<", and when a household has more parcels than fit the declared row count. On machines with a comma decimal separator, the areas and their total come out wrong. The typed address is also always replaced by a dotted placeholder, and the area total sits in the wrong column. The export should open reliably for any household and show the real address, correct areas and correct totals.

Right now the method builds an XML spreadsheet by hand with writer.WriteLine and plain string concatenation. Free text goes straight into Data elements after ConvertTCVN3ToUnicode: the owner name hoten, the spouse or insurance name hotenvo, the address diachi and each parcel's Dia_Danh. If any of them contains "&" or "<", the result is not well-formed XML and Excel refuses the file. I want each of these values passed through System.Security.SecurityElement.Escape after conversion. That keeps the change small and fits the string-building style, and it avoids rewriting the whole writer around XmlWriter. hoten1, which feeds the file name, is copied before conversion and should stay unescaped, so the escape belongs only on the values written into cells.

There is a plain logic bug in the address. After the statusText == "40" check, diachi is overwritten with the dotted placeholder on every path, so the value from bloodTypeComboBox is never used. The intent is clearly to fall back to the dots only when status is "40" or the trimmed address is empty, so the second assignment becomes an else-if on an empty string.

The document also starts with a space before the XML declaration. A declaration has to be the very first thing in the file, so that leading space has to go. The mso-application line and the lines after it can keep their leading spaces.

ExpandedRowCount='99' puts a hard ceiling on the sheet. The existing comment works it out: the fixed rows take 38, or 37 for status "40", leaving 61 or 62 parcels. Any larger household produces a file Excel rejects. I could compute the count from the parcel total plus the fixed rows, but that ties the number to every future layout edit. Leaving the attribute off lets Excel size the table itself, while ExpandedColumnCount='22' stays because each row still writes 22 cells.

Number cells need "." as the decimal separator. The per-parcel area is currently written as dr["Dien_Tich"].ToString(), and Tongdientich is written with the current culture. On a Vietnamese locale that puts a comma into a Number cell. I will write the parsed area dientichs with CultureInfo.InvariantCulture when ok1 says it parsed, and fall back to the raw value otherwise. I still need to check how dientichs and ok1 are set earlier in the loop, probably from a TryParse that also feeds Tongdientich. If that parse uses the current culture, a stored value with "." might be read differently on a comma locale, and that is worth confirming. The total gets the invariant culture too. In the total row, the area total currently comes after an extra blank s55 cell, which puts it one column too far right. I will swap it ahead of that blank so it lands in column 5, under the area heading, and update the comment to match. The row stays at 22 cells.

For tests I would check several things. An owner, spouse, address and place name containing "&" and "<" should give a file that parses as XML. A household with more than 62 parcels should open. Under vi-VN, an area such as 123.5 and its total should appear as "123.5" in the Number cells. A non-empty address should appear as typed, while an empty one, or status "40", should give the dotted placeholder. The output's first characters should be exactly the XML declaration, and the total row should hold 22 cells with the area in column 5.